Looking up a robot or rig message id by name, turning an id back into its name, and finding the value of a named enum member all throw "not implemented" in the server's Manager. Robot communication, sleep-counter resets and telemetry lookups need these lookups, so they should work for robots and the test rig.

Today the Manager class has Get_api_message_id in both directions (name to id, id to name) and Get_index_of_enum_value, and all three throw NotImplementedException. RobotAPI now needs them: for example, Robot_reset_sleep_counter sends the Dummy message through Get_api_message_id(ApiMessageIdNames.DUMMY, Device_type). The tests also resolve "TelemetryIndex"/"mainboard_temperature" by name. I am taking these stubs out of this file and putting a message-id section into its own file as another part of the partial Manager class. The rig uses AteAPI.AteMessageId. Every other device uses RkAPI.ApiMessageId, because RkAPI is the only robot family that defines message ids.

For enum lookups I go by reflection. First I try the nested type on the connected Robot_api, or on RkAPI when no robot is connected. If that fails I fall back to AteAPI. An unknown enum or an unknown member returns -1 instead of throwing. A test should pin down that the id-to-name lookup gives the right name back, and that the telemetry index it resolves matches the real enum member.